In the group item picker, after a configuration change such as rotating the device, the list stops responding. Tapping an item no longer returns the selection to the calling screen, and cancel no longer closes the picker. It works only until the activity is recreated. The picker should keep returning the chosen item, or a cancelled result, whether or not the screen was recreated. A rotation must not leave the user stuck on a dead list.

ShowFragment looks up the GroupItemListFragment by tag. If it finds none, it creates one, subscribes to OnItemClicked and OnCancelClick, and commits it with that tag. After recreation, the fragment manager hands back the restored fragment. The subscriptions were made inside the null branch, so the restored instance gets none. The old subscriptions pointed at the destroyed activity, and are probably not kept across recreation anyway. So clicks raise events with nobody listening, and the picker never calls SetResult or Finish.

The fix is to keep the lookup and the tag-based commit as they are and move both subscriptions after the null check, so they run for a new fragment and a restored one alike. The handler bodies stay the same: they serialize the ItemListViewModel into IntentExtra.SelectedItem and return Ok, or they return Canceled. ShowFragment is probably called once per activity creation, so this shouldn't stack duplicate handlers on one instance, but that's worth confirming. The maintenance item picker has the same fault in its ShowFragment and gets the same fix. The comments need updating to say the handlers attach in both cases. A test should rotate the picker, then tap an item and check the caller gets Ok with the serialized item, and rotate then cancel and check it gets Canceled. It should also check that a single tap after rotation produces one result.